Rounds never end: while a match is running, the game-over check bails out, so a wiped-out faction does not end the round. Reset, revive and back-to-lobby calls also go through Call-prefixed method names rather than the declared network methods. Both need fixing so matches end and reset properly.

CheckGameOver returns early unless mStatus equals GameStatus.Cache. While a match is being played the status is probably start, since OnBackClick sets it back to start for the next game. So the guard is inverted in spirit: it only lets the Red/Blue checks run in the Cache state and blocks them during live play. I will compare against GameStatus.start so the round-end logic runs only while a game is in progress. Any other status will still return early, which is the point of the guard.

The reset loop calls CallRpcNPCReset and CallRpcPlayerReset. These should be the declared RpcNPCReset and RpcPlayerReset, still gated on isServer. The same applies in GameSceneUIController to CmdPlayerReload and CmdGameStatSet. Other call sites using Call-prefixed names still need a look. A test should pin down two things. CheckGameOver should act only when the status is start. Resets issued by the server should reach both NPCs and players.